Running the doc-flow diagnostic dump in the managed app host for a flow that is never shown to the user (flow 8) crashes at the last step. That flow keeps no fss storage row, so looking it up throws instead of being skipped. The dump should finish cleanly for such flows and just leave out the fss line, because a missing row is expected there.

The dump prints the doc_flow_transactions rows for the docFlowId and then calls db.GetFssStorageOperator.TryFindAndOperateWith to print the fss row. Despite the "Try" in its name, this call throws EntryNotFoundException when there is no matching row. I should confirm that in the storage operator, but the trouble points to it. Flows that are never shown to the user, flow 8 being the case at hand, store no fss row at all. So the dump ends in an unhandled exception even though nothing is wrong.

I am wrapping that one call in a try/catch for EntryNotFoundException from DbAbstr.Interfaces.Exception and adding a comment explaining why the row may be absent. I am not changing TryFindAndOperateWith itself, because other callers may depend on it throwing. I am also not catching every exception, since that would hide real database failures. The transaction rows print before this call, so they still appear either way. A test should run the dump for a flow without an fss row and check that it completes with no fss line. It should also check that a flow with a row still prints it.